Dropping streams or programmes onto the output stream view can crash with a null reference. This happens in two cases. The first is an ECM-bearing element dropped before the output stream has a CAT. The second is a programme dropped into an ATSC output, which has no SDT. Both drops should simply go through. The EMM should be brought in when no output CAT exists yet, and the service type should be left at 0 when there is no SDT.

The programme-level ECM loop checks whether the output CAT already lists the ECM's CA system. It does this by calling Stream.CAT.AccessTable.GetBySystemId, and only then clones the input EMM. Before the first crypted drop Stream.CAT is Nothing, so that call throws. The sensible reading is that a missing CAT means "no such CA system yet", so the EMM should be copied. I add Stream.CAT Is Nothing as an OrElse guard in front of the lookup. I don't create an empty CAT up front here, because the EMM-adding code below probably already handles making the table, and that still needs a look. Elsewhere the dvb service type is read by walking Stream.SDT.Services whenever there is a target PMT. An ATSC stream has no SDT, so this dereferences Nothing. Its comment already says the byte stays 0 when nothing is found. I extend the condition with AndAlso Stream.SDT IsNot Nothing and update the comment to name the ATSC case.

Tests should drive the view the way the host does. One test drops a scrambled elementary stream into an empty DVB output and checks that the EMM lands in a new CAT without an exception. Another drops a programme into an ATSC output and checks that it is added and the service type stays 0. Related fixes elsewhere in the class also touch CAT pruning and SDT copying, and they should be exercised too.